The enum TipoAnagraficaOperativa now uses singular member names: Cliente, Fornitore and CassaCorrispettivi, plus ClienteFornitore and Nessuna elsewhere. Code that still uses the old plural names, such as the counterpart lookup in the accounting form, no longer builds. Every usage needs to move to the new names without changing behaviour.

In the Contabilita form, the Controparte field is read-only when Entity.TipoControparte is Nessuna. It then switches on that type to set ViewName: AnagraficaClienti for customers, AnagraficaFornitori for suppliers, CasseCorrispettivi for the cash registers. The switch still refers to Clienti, Fornitori and Casse, and those members no longer exist under those names, so the file has to follow the enum. The mapping stays the same: Cliente goes to AnagraficaClienti, Fornitore to AnagraficaFornitori, CassaCorrispettivi to CasseCorrispettivi. I rename the members in place and do not add aliases or casts on integer values. Those would hide a mismatch instead of catching it when the code builds.

The same rename has to reach every other switch and comparison: Magazzino, Scadenziari, Widgets, Servizi and the Common helpers, including TipoArticolo.None, which becomes Nessuno. Persisted values probably depend on the underlying integer values, so it is worth checking that those did not change. A test should set each TipoControparte and check the ViewName and IsReadOnly that result.